The effect-replacement helpers in this class (ReplaceOnObject, ReplaceOnVegetation, ReplaceOnMonster, ReplaceOnItem, ReplaceFxOnPiece and the two array loops) are hard to read. Local variables are named component1, component2 and so on, so you can't tell which component each one is. Every null check is wrapped in explicit casts to UnityEngine.Object, sometimes inside a double negation. I want these methods cleaned up so the names say what each component is and the null checks read plainly. Behaviour must stay exactly the same, including how Unity's destroyed objects are treated.

Each helper takes a GameObject and returns early if it is null. It then fetches a handful of components with GetComponent and, for each one it finds, passes that component's EffectList fields to ReplaceEffectList. ReplaceOnMonster also walks FootStep.m_effects and hands each step's m_effectPrefabs array to ReplacePrefabArray. Every comparison is written as a cast of both sides to UnityEngine.Object followed by == or !=. Some checks are phrased as !(x != null) ahead of an early return. The locals are called component and component1 through component4, even though their types are SpawnArea, Destructible, Projectile, Pickable, MineRock5, MineRock, Humanoid, FootStep, ItemDrop, Piece and WearNTear.

This is a readability problem, not a bug. A reader has to keep in mind which numbered component is which. The casts and double negations make simple "skip if missing" checks look like something unusual. It is unclear why the casts were written that way. What matters is whether removing them changes anything.

I think removing them changes nothing. The casts exist so that Unity's overloaded equality runs, and that overload treats destroyed objects as equal to null. Every value being compared here already has a static type that derives from UnityEngine.Object: GameObject itself, MonoBehaviour-derived components, and the GameObject in EffectData.m_prefab and in the prefab arrays. So a plain == null or != null still binds to Unity's operator at compile time, and the semantics stay the same. The one thing worth checking is that none of these game types declares its own equality operator, because that would be picked instead. I don't expect any of them to, but I'll look before relying on it. For the same reason I will not use "is null", pattern matching, or the ?. and ?? operators. Those skip Unity's overload and would start treating destroyed-but-referenced objects as live. That would be a real behaviour change hidden inside a cleanup.

Renaming is mechanical. Each local takes the camel-cased name of its type: spawnArea, destructible, projectile, pickable, mineRock5, mineRock, humanoid, footStep, itemDrop, piece, wearNTear. Two methods each have a Destructible, but each lives in its own method, so there is no collision. I'll turn the !(x != null) early returns into x == null, which means the same thing. I'll keep the early-return structure and the order of the ReplaceEffectList calls, so the sequence of side effects doesn't change. In the two array loops I'll drop the casts and leave the existing negated condition as it is. It's already readable enough, and the smaller the edit, the easier it is to review. The mix of "this." and bare calls is a separate style question, and I'm leaving it alone.

Edge cases are the ones the code already handles. A null or destroyed GameObject still returns immediately. A missing component is still skipped. In ReplaceOnMonster, a null FootStep.m_effects still short-circuits before the loop, and null StepEffect entries or null prefab arrays are still skipped. ReplaceOnItem still guards m_itemData and m_shared before it dereferences them. Nothing outside these methods needs to change, because no signatures move.

For tests, I want to show that behaviour is identical. Running each helper on a prefab carrying the relevant components should produce the same replaced prefabs as before. Calling a helper with null, or on an object that lacks some components, should not throw. The important case is a component or prefab that has been destroyed but is still referenced. It must still be treated as null and skipped. That proves Unity's equality is still the one in use.